The shared utilities, the `ProgramException` type and the UI language resources now live under the common namespace (`ZalvoLio.Common.Util`, `ZalvoLio.Common.Exception`, `ZalvoLio.Common.Resources`). The DAL classes and product modules still refer to the old `ZalvoLio.Util` and `ZalvoLio.Resources` locations, so they no longer line up with where those types are. The data access layer needs to compile against the common namespaces again. Its error logging and exception behaviour must stay exactly as it is today.

In this DAL class, each data operation has the same error handling. It catches `DbException` and then the general `Exception`. It logs a message built with `string.Format` from either `DATA_ACCESS_ERROR` or `UNKNOWN_ERROR` plus the full exception. Then it rethrows a `ProgramException` that carries only the message. The file imports `ZalvoLio.Util` and reaches the resource strings through the fully qualified `ZalvoLio.Resources.UILang.Base`. Both of those point at the old layout, now that the shared pieces are grouped under `ZalvoLio.Common`.

The fix is a reference update with no change in behaviour. I swap `ZalvoLio.Util` for `ZalvoLio.Common.Util`, and add `ZalvoLio.Common.Exception` so `ProgramException` resolves. I qualify the resource lookups as `ZalvoLio.Common.Resources.UILang.Base`. I could add a using for the resources namespace instead. I keep the full qualification because every catch block already uses that form, and the sibling DAL files and the product modules get the identical edit, so the code stays uniform. The catch order, the log format and the message-only rethrow all stay the same.

Several files share this pattern, so the same rewrite has to happen in each of them. I still need to check any other file that references the old namespaces. A stray `ZalvoLio.Util` or `ZalvoLio.Resources` will break the build, and a search for them is the quickest check. Testing should confirm two things. First, a forced database failure still logs the data-access message and surfaces a `ProgramException` with the original message. Second, a non-database failure logs the unknown-error text.